The locksmith lock-settings view model no longer lines up with the updated lock library and error codes. The reference-drive option should appear exactly for Gunhild and Tyra locks, without depending on enum ordering, and unsupported protocols should report the library's current "not supported" error.

Right now `ShowReferenceDrive` is set by a range check on `LockModelType`, from `GUNHILD` to `TYRA` inclusive. That silently relies on the enum's declaration order. With the library update, that order (or the member set) has probably shifted, and the same update renames error codes across the app. I don't want to keep a range that could quietly take in or drop models. The neighbouring flags, `ShowEnableUsbInterface` and `ShowFactoryReset`, already decide by `SelectedLock.Protocol`, so I'll use an explicit check for `LockProtocolType.Gunhild` or `LockProtocolType.Tyra`. That states the intent directly. The `lockModel` local may end up unused here, so I still need to check whether anything else reads it.

One edge case is a model whose enum value sat inside the old range but whose protocol is neither Gunhild nor Tyra. It would lose the option, so that behaviour needs confirming. Separately, the `default` branch of the protocol switch throws `LOCKSETTINGS_NOT_AVAILABLE_FOR_PROTOCOL`. I'll switch it to `TellaRenErrorCode.FunctionNotSupported`, matching the renamed codes used elsewhere. Any caller that matches on the old code also needs a look. Tests should pin down three things: the reference drive shows for Gunhild and Tyra locks, it is hidden for other protocols, and an unhandled protocol throws `FunctionNotSupported`.